The storefront tests check that pages render, but they do not check the links and assets a visitor actually follows. A product with no picture should show a placeholder image that the site really serves. A search made from the home page should find products, and its keyword should then show up among the home page's hot keywords. Following that keyword should run the search again. Breakage in any of these steps currently goes unnoticed.

The product-details test loads ProductDetails.aspx?productId=1, checks the name 演示手机 A and goes on to the cart. Nothing checks the image. The demo product has no picture, so the page should point to /utility/pics/none.gif. If that file is missing or its path is wrong, the visitor sees a broken image and no test fails. I'll assert the exact src attribute and also ask this.shop.Location for the file, expecting "200", so both the reference and the served file are checked.

Search is tested only from a direct results page. I want a new test that starts at the home page. It posts the form on Default.aspx, filling the keyword box found by Name(html, ...) with "手机" and the button with "搜索". The results should link to product 2. The hot-keyword list probably depends on search counts kept elsewhere, so after searching I reload the home page and follow the link labelled 手机 with AdminTests.Link, the same helper the other storefront tests now use. That page should say 相关的商品 and list product 1. Because the test follows links instead of typing URLs, a broken link fails it. One thing still needs a look: whether keyword counts from earlier tests could push 手机 out of the hot list.